When the same symbol file is open in two editor windows and one of them saves it, the other keeps showing the old symbols until it is reopened. Editor windows are not linked to the symbol server at all: other programs cannot ask an open window for a file's symbols, and a symbol file the server hands on is not opened. Saving is also unreliable: a write that succeeds but leaves plug-in messages counts as failed, and the messages shown come from the importer rather than the plug-in that wrote. Saved changes should reach every window showing that file, unless that window has unsaved edits.

Today SymbolDocument is only a Form and an IEditor. It reads the file through m_Importer and shows it in m_Editor. Save writes through the exporter of the extension. It treats the save as done only when SaveFile returns true and the exporter reports no errors. Otherwise it calls ShowErrors, but ShowErrors always reads m_Importer. So a failed write shows the importer's old messages, or none at all, rather than the exporter's. And a write that succeeded but left a warning keeps the document marked modified. Nothing in the class talks to the server, so other windows never hear about a save.

The server and the remoting client already exist, and the editor has a handler hook. So the natural fix is to make the document an IMessageHandler and register it with m_Editor.AddHandler(this). The server's comm object then arrives through SetCommObject and is kept as a Remotable.RemoteClass. Each document gets a GUID string as its ID. When Save succeeds, it calls m_Remote.Update with the file name and that ID. A FileSystemWatcher per window would also notice saves. But it would fire for our own writes, and it would not give other programs the "GETDB=" query. The server channel gives both, so I route everything through it.

The callbacks come in on a remoting thread. UpdateMessageHandler therefore first ignores updates carrying our own ID and updates for other files, checked on the calling thread. Then it uses BeginInvoke to do the reload on the UI thread. There it skips the reload if the dataset is modified, so local edits are not lost. Otherwise it clears the editor's dataset and calls Load again. Comparing files goes through Path.GetFullPath with a case-insensitive compare, so relative paths and case differences still match. SendMessageHandler answers "GETDB=file" with the importer's SaveToString text when this window holds that file, and null otherwise. For any other message, it opens the file through MainForm.OpenFile, if the message names an existing file that this window does not already show. "ID=" is excluded from that. Calls to the server are wrapped in a Send helper that does nothing without a remote object and only prints exceptions. A server that is gone must not break saving.

Save changes too. I pass the handler into ShowErrors so the exporter's own messages are shown. Success now depends on bOK alone, so a write that worked always clears the modified flag and notifies the others. Save's doc comment should say the messages appear only when the write fails.

Other files need work for this to run end to end. The IPC channel needs a full type filter so the server can call back into the editor's handlers. The server start has to use the exact "SRMSvr52.exe" name on a case-sensitive file system. The first Connect has to be retried for a while, because under Mono WaitForInputIdle returns before the server offers its object. Whether every window is handed the comm object through AddHandler still needs a look in SymbolEditor.

The test should open two windows on one new file and check that exactly one server process runs. It then types a comment into a row in the first window and saves. After pumping messages, the second window's grid must show the same comment. Once both windows are disposed, the server should exit within a few seconds. A further check worth adding is that a window with unsaved edits keeps them when the other window saves.